When critical burden is recalculated for all boreholes, each hole's completion handler runs on a background thread instead of the thread that started the calculation. That risks cross-thread errors when results reach the UI. The handlers should run on the caller's thread whenever there is one.

Today `bgCriticalBurden.RunWorkerAsync()` starts the outer worker with no argument. Its DoWork loops over `BoreholesList` and calls `calculateCriticalBurden()` on each hole, which starts that hole's own worker and does not wait for it. Those inner workers are started from a pool thread. A BackgroundWorker probably captures the current SynchronizationContext when it starts, so here it finds none, and the completed handlers run on pool threads rather than the UI thread.

I will capture `SynchronizationContext.Current` where the outer worker is started and pass it in as the argument. In DoWork, I will `Send` each hole's start onto that context. `Send` keeps the starts in order and only blocks while each worker starts, not until it finishes. If the context is null, the loop falls back to the current direct call. The other branch, which enables progress reporting, still needs a look. A test should check that a hole's completed handler runs on the UI thread, and that it still runs when there is no context.